The bench tests fake dragging by sending a "Dragging" lab action with "Moving" and "EndMove" straight to the message bus. The real path, where the user presses the mouse on an object and moves it, is never exercised. Nothing checks that a dragged object ends up under the pointer and on the table. Nothing checks that dragging a junction carries its wire end along. Nothing checks that the Delete key leaves alone an object whose data does not allow deletion, and deletes the object clicked last. I want tests that drive these through real mouse and keyboard input, so regressions in the actual interaction show up.

Today the reading-marker test starts a drag by sending `SendMsgLabAction("Dragging", ...)` with type "Moving" and ends it with "EndMove", and the help test sends the same message with an empty `LabObjectActionData`. That proves the reading label hides and returns when those messages arrive. It does not prove the messages are produced when someone actually drags with the mouse, and it never looks at where the object lands. The test element builder also cannot express an object's deletability. `Element` always writes the same `LabObjectParameter` block with no `CanDelete` entry, so no test can tell a deletable object from one that is not.

I will move the drag cases onto real input. A shared helper, `PressObjectAndMove`, goes into the base test class. It moves the mouse to the object's screen position, presses the left button, runs a frame, moves to the target and runs another frame. It leaves the button down, so each test decides when to release. This is better than adding more synthetic messages. It runs whatever input handling the bench really has, so a broken pick, raycast or drag state machine makes these tests fail. In the reading test I still check that the number and reading hide during the drag and come back after the button is released plus a frame. I also add two checks on the final position. The object's world position, projected back to the screen, must be within 0.5 pixel of the target point (1200, 300). Its y must be 0 to three decimals, which pins "put down on the table where the pointer is". The help test gets the same helper in place of its empty `LabObjectActionData` message.

For deletion I give `Element` an optional `canDelete` parameter, off by default, that adds `"CanDelete": true` to the parameter block. `Node` passes true, because junctions are meant to be removable. Ordinary elements keep their current data, so existing tests see no change.

The new test builds a resistor O1, a lamp L1, two junctions N1 and N2 and a wire W1. Objects are numbered from 1 in the order written, so both nodes link to entity 5, which is the wire. The wire's ends link to entities 3 and 4, which are the nodes. Dragging N1 and releasing it must leave N1 within 0.001 of the wire's "Ends/0" transform. That pins the behaviour that the wire end follows its junction. Next the test clicks the lamp and presses and releases Delete, each with a frame, and the lamp must still exist because its data lacks `CanDelete`. Then it clicks O1 and then N2 and deletes again. N2 must be gone and O1 must remain, which pins that only the last-clicked object is the deletion target. Whether the resistor's data allows deletion does not matter to that assertion, since it was not clicked last.

The tolerances need care. Half a pixel allows for projection rounding while still catching an object that lands at the wrong depth. The three-decimal y check assumes the table plane sits at y = 0, which the drag code probably relies on. I press and release Delete across separate frames so that the key is seen going down and then up, whether the input handling reads it on press or on release.

The shared `PressObjectAndMove` helper belongs to the base class, and the help test in its other file switches to it. Alongside, the Android host test gains a case where a method's argument cannot be parsed, which should be logged and skipped like a malformed message. With the synthetic messages gone, `System.Collections.Generic` and `VLabGeneralAbility` are probably no longer used in this file, so I drop those usings. I still need to confirm the build is clean without them.